The options pages, such as the known-applications page, still point at the options singleton and the option-control interface under their old Console and Management namespaces. Those types now live directly under Quest.JobManagement.UI and Quest.JobManagement, so these pages no longer build against the reorganised console library. The known-applications page needs to work again against the new locations: load the SQL job types, save both grids and persist the options, with no change in behaviour.

GeneralKnownApplicationsDer implements Quest.JobManagement.Management.IOptionControl. It clones the SQL type jobs from Quest.JobManagement.UI.Console.Options.Instance when the control is created. When m_changed is set, it pushes m_GridSQL.TypeJobs and m_GridWIN.TypeJobsWin back through that same singleton and calls SaveOptions. The console library is being reorganised. The options singleton moves up to Quest.JobManagement.UI, which is where ITypeJobs now sits. The option-control interface probably moves to Quest.JobManagement. Every fully qualified reference to the options singleton or the option-control interface in this file therefore dangles. I could add using aliases or keep forwarding types at the old names. The file already spells everything out in full, though, so the smallest honest fix is to rewrite the qualifiers to the new namespaces. Forwarding shims would only hide where the types now live.

The sibling SelectFilterAndIconSQL page gets the same Options rename and loses its Console.Core using. Other option pages and their callers still need a look, and so does the code that enumerates IOptionControl implementers. The change must not alter logic. The save path still runs only when m_changed is true, and it still updates the SQL list and then the Windows task list before saving. A test should pin that down: with changes, saving writes both grids through Options.Instance and persists them. Without changes, nothing is written. The cloned m_TypeJobs should also stay independent of the shared instance.